The route-suggestion options let the user tick one box per rule to choose which rules the suggestion should ignore. Each box reads and writes the dialog's ignore flags through a shared flags-to-boolean converter. Nothing checks that a ticked box really means "ignore this rule", or that unticking one rule and then ticking another keeps the other flags intact. If that mapping drifts, suggestions quietly honour or skip the wrong rules. I want a test that fixes this behaviour for the suggest ignore flags, both when reading the boxes and when writing them back.

The options views bind several check boxes to the same ignore-flags value, and each box passes its own rule constant, such as SuggestIgnoreFlagsReloadDepotSkuRestrictions or SuggestIgnoreFlagsMaxTime, as the converter parameter of EnumFlagsIntToBooleanConverter. Reading a box is easy to state: Convert with a bool? target type should return true exactly when that rule's bit is set. Writing a box is the subtle part. ConvertBack only gets the new boolean, the target type, the parameter and the culture, not the current flags. So the converter probably has to remember the value it last saw and clear or set one bit on it. That is why the test uses a single converter instance, the way the views share one.

The sequence I want to pin down starts with MaxStops and ReloadDepotSkuRestrictions set. Reload should read true and MaxTime false. Unticking Reload should leave only MaxStops. Ticking MaxTime next should give MaxStops and MaxTime. That last step shows ConvertBack builds on its own previous result and not on the value from the original Convert, so no earlier choice gets lost. I cast the results back to SuggestRouteParameters.SuggestIgnoreFlags and compare whole enum values. That way a stray bit turned on or off fails the test, which a single-bit check would miss. The test sits beside the existing settings round-trip test and needs System.Globalization for the culture argument along with the converter's namespace.

Separately, the routing dialog tests' RunInBackground helper stops watching a view model's IsBusy. It now waits for its in-order synchronization context to receive OperationCompleted. The callers then pass only the command, and the EditableViewModel import in the helper's file goes away.